In Persist.DeserializeObjectFromFile, the local that holds the deserialized object is named `var`, which reads like the C# contextual keyword and confuses readers and some tooling. It should get a clear, descriptive name, and the method's behaviour must not change.

DeserializeObjectFromFile builds a path with PathForDocumentsFile and opens a StreamReader on it. It creates an XmlSerializer for the given type and an XmlReader whose settings have XmlResolver set to null, so external entities and DTDs are not fetched. It deserializes into a local called `var`, closes the reader and the stream, and returns that local. Using `var` as an identifier compiles, because it is only a contextual keyword, but it looks like implicit typing at a glance and invites misreading.

I'll rename the local to `result` in its declaration, its assignment and the return, so the method reads plainly. I considered switching to `var result` or wrapping the reader and stream in using blocks, but that changes more than the naming problem calls for. The resolver settings and the close order stay exactly as they are. The name is local to this method, so nothing else should need updating. Existing round-trip serialization tests should still pass unchanged.